The icon-pooling loop in WorldBossRewardItemSingle uses vague local names, temp and temptrans, for the reward entry and the template transform. Sibling reward and recharge panels share the same pattern. Readers want descriptive names, consistent across these panels, with behaviour left exactly as it is.

The loop walks _itemList. For each index it reuses an icon from _iconList when one exists. Otherwise it clones _templateIcon at the template transform's position and rotation, copies its parent and localScale, and adds the clone to the pool. It then calls SetItem with the entry's ItemId and ItemCount and activates the icon. The names temp and temptrans say nothing about what they hold. temp in particular reads like a scratch value even though it is the reward entry.

I'm renaming temp to reward and temptrans to template. The recharge panels get the same rename so every clone-from-template block reads alike. The clone logic stays inline and no shared helper is extracted, because the RechargeGroup variant parents clones to the grid rather than the template's parent. That keeps the change a pure rename. Nothing else in the method references these locals. Existing tests should still pass: reused icons take precedence, clones inherit the template's parent and scale, and SetItem receives each entry's id and count.